The profile-switch part of the migration engine uses local variable names that misstate their contents. The cache flag is called `useNewcache` although it just mirrors "cache mode on". A flag called `success` is never a result. An issue report is called `id`. A string called `priorProfile` actually carries the status or error message from switching the default profile. Anyone debugging a failed profile switch is misled by these names. I'd like the names to say what the values mean, with the migration behaving exactly as it does now.

Today the method reads the cache setting as `!cs.CacheModeOff` into `useNewcache`. It passes that to both `ConfigureProfile` calls and later to `SetCacheModeToFinalValue`, just before Outlook is reopened. Nothing about it is "new cache": it means cache mode is on. The sibling cleanup already settles on `beginCacheModeOn` for the same idea, so `cacheModeOn` fits. The `success` flag is set to true before the Autodiscover check and is passed as the seventh argument to `ConfigureProfile`, next to the server URL and proxy. I don't see it being set anywhere as a result of that check. The parameter it feeds probably says whether the server URL is a connection point, so `serverIsConnectionPoint` describes it better. I still need to check the `ConfigureProfile` signature to confirm that meaning before committing to the name.

The most misleading one is `priorProfile`. It goes into `MakeProfileDefault` by ref and comes back holding whatever text that call produced. It is then overwritten with "New profile was already the default …" or "New profile is now the default …", or used unchanged as the exception message on failure. It never holds a profile name, even though it sits right next to `priorOutlookProfileName` and `priorDefaultProfileName`, which do. That makes a reader think the thrown exception reports the old profile. `switchMessage` says what it is. The comment above the failure branches mentions the variable by name, so it has to follow. Finally, `id` in the Autodiscover fallback is an `IssueReport` and reads like an identifier; `autodiscoverIssue` fixes that.

I'm deliberately keeping this to names. The failure path has two branches, split on whether the message contains "COMException", that mark the same scope failed and throw the same message. The code invites collapsing them, but that is a control-flow change and belongs in its own review. Likewise I won't turn `serverIsConnectionPoint` into a literal argument or drop it. The point is that the engine's behaviour stays identical and only readability improves.

The edge cases are mostly about scope. Each new name must not shadow or clash with another local in the same method. In particular `cacheModeOn` must not clash with anything further down near `SetCacheModeToFinalValue`, and `switchMessage` must not clash with anything in the block around the default-profile switch. The compiler will reject a duplicate in the same scope. Every use of each variable has to be renamed, including the interpolated strings passed to `SendIssueReport` and `Logger.Log` and both `throw new Exception(...)` sites. Missing one would either fail to build or silently refer to something else.

The related cleanup in the other files, such as `debugBuilder`, `sourceIsExchange`, `noSourceProfile` and `GetOffice365ProfileSession`, is separate work. Nothing in this method depends on those names, as far as I can tell, though a project-wide build will confirm that.

For testing, the behaviour should be pinned rather than the names. When `MakeProfileDefault` returns false, the thrown exception's message must still be exactly the text it wrote into the ref argument. The already-default and newly-default paths must still send and log their existing messages. `ConfigureProfile` and `SetCacheModeToFinalValue` must receive the same values as before for a given `CacheModeOff` setting. A clean build plus the existing migration tests should show no difference.